During a 3D battle, tapping a hero icon in the battle UI does nothing. The player should be able to tap a hero's icon and have that hero cast its tap skill. The message for the tap is already sent, but the battle frame never reacts to it. Without this, players cannot trigger hero skills by hand in battle.

The battle frame registers its message handlers in one method and unregisters them in another. Both lists cover StartChallenge, ViewMyFormation and AutoFormation, but neither includes the "AutoSpellSkill" message that a hero icon sends when tapped. So the tap is dropped. The other handlers here, such as the speed-up one, are thin: they do a little work and then pass the rest to the wrapper through CallWapperFunction. Skill casting is a view-side concern tied to the icon slot, so I follow the same pattern and do not put skill logic in the frame. The handler casts the message to QuickParamMsg and forwards its IntParam, which is the hero's slot, to the wrapper's "AutoSpellSkill" function.

The handler has to be unregistered under the same hash as it was registered, or it stays attached after the frame closes and fires on a dead frame. The cast to QuickParamMsg assumes the button always sends that message type. I still need to check that the icon buttons set the int to the slot, and that the wrapper actually has an AutoSpellSkill function taking an int. A test should tap a hero icon in battle and check that that hero's skill is cast. It should also check that the tap does nothing after the frame is deactivated.